When a record is written to an export file with some columns excluded, and the excluded columns include the first one, the line starts with a stray separator. For example, "a,b,c" with column 0 excluded comes out as "|b|c" instead of "b|c". Exported files should contain only the kept values, with separators between them. Separately, opening a file for reading should not ask for more access than reading.

CreationEnrSep walks r.ItemArray, skips positions listed in sListPosException, and puts sep before every kept value whose index i is not 0. The check is on the column index, not on whether something has already been written. When column 0 is excluded, the first value written has i ≥ 1, so it gets a separator in front. I track whether the first kept value has been emitted and put the separator only before later ones. This handles any set of exclusions, including several leading columns. Mixing the flag with i, or stripping the leading sep afterwards, would be clumsier, and stripping could break if sep is empty or appears in the data. The test should check that a three-column row with index 0 excluded and "|" as separator gives exactly "b|c".

The reader opens its FileStream with FileMode.Open and no FileAccess argument. In .NET that means read-write access, which probably fails on read-only or locked files. Passing FileAccess.Read matches what the StreamReader actually does and changes nothing else.